Two problems sit in the Point3 math type, and the sibling types share them. First, `scalar / point` divides each coordinate by the scalar, so it gives the same result as `point / scalar`. A user who writes `24 / p` expects the scalar divided by each coordinate. Second, `==` is tolerant of small differences, but hashing uses the exact bits. So points that compare equal can land in different hash buckets, and dictionaries, sets and dedup misbehave.

Right now the `/(float Scalar, Point3 a)` overload is a copy of the point-by-scalar overload, and its comment even says 2 / (4, 6, 8) gives (2, 3, 4). That makes operand order meaningless. I'll make it divide Scalar by each coordinate, which is what the operator reads as. A test should pin 24 / (4, 6, 8) to (6, 4, 3). Division by a zero coordinate just follows float semantics. The quaternion's scalar-over-quaternion overload has the same flaw, and the meaning there should be scalar times the inverse. A test can check that q * (2 / q) has w of 2.

For hashing, `GetHashCode` XORs the exact float hashes. Equality, though, treats 1 and 1 + 5e-7 as equal. Rounding to a grid doesn't fix this, because two values near a cell boundary still split. The only hash that agrees with tolerant equality is a constant, so I'll return 0 and accept the cost of linear buckets. The same applies to the 2D vector and Point2. Point2's `Equals` should also stop casting blindly, so a non-Point2 argument returns false instead of throwing. The unique list's constructor probably needs to go through `AddRange` so its dedup runs on the initial points too.